The controller screen can crash when it first opens. The layout handler places the hotspot buttons over the controller image. If the first layout pass happens before the image has a real width, a later pass tries to add the same buttons to the layout again. It fails because those buttons already have a parent. The buttons should be placed exactly once, sized to the image's actual dimensions, so the screen opens reliably.

Right now GlobalLayout only checks the painted flag. It reads ivController's Width and Height, computes the hotspot positions, and calls rlIOController.AddView for btnPower, btnDevice, btnLockType and the others. Only at the end does it set painted to true, and only when width is greater than zero. So a pass that sees width 0 adds every view but leaves painted false. The next pass, once the image has measured, calls AddView again on views that already have a parent, and that throws.

The smallest fix is to move the width check into the outer guard, so the body runs only when painted is false and ivController.Width is greater than 0. Passes at width 0 then do nothing, and the first pass with a real width adds the views once and sets painted. Another option is to detach the views before re-adding them, but that keeps wasted work and an odd partial state, so I am not doing it. The inner width > 0 check becomes redundant but harmless, and the comments need updating to match. A test should fire a zero-width layout pass and then a real one. It should assert no exception, that each button has exactly one parent, and that the visibilities are set.